When concept sorting is on for a CBC exercise, there is no way in the editor to choose which attribute's levels order the concepts within each task. Verify asks for an attribute whenever sorting is on, so users need a way to pick one and to change it later.

The exercise already carries Exercise.ConceptSortAttribute, and Exercise.AttManager.GetAttLabels() gives the attribute names. Nothing on this form lets the user set the value. The missing piece is a small picker dialog and a button handler. The dialog gets the labels and the current index. It shows the attributes numbered from one, but its SortAttribute stays zero-based with -1 meaning none, which matches how the exercise probably stores it. I considered putting a combo box straight on the form. A modal dialog is simpler, and it keeps the "must choose" rule inside its OK handler. I write the value back only on DialogResult.OK, so Cancel leaves the exercise untouched.

There are a few edge cases. A stored index outside the current label count, for example after attributes are deleted, shows as no selection. With no attributes the list is empty, and OK just warns. The button itself and its Click wiring still need a look in the designer. Tests should check three things. An out-of-range index comes back as -1. Cancel keeps the old value. OK with nothing selected does not close the dialog.